When one device pipe serves two databases, a transaction started on one connection can go to the wrong database. The begin, commit or rollback then lands on whichever database the pipe last talked to, so a rollback may not undo the intended inserts. Each connection's transaction should reach its own database even when commands for the other database are interleaved on the same pipe. A regression test should guard this.

Right now SqlCeTransaction holds a Pipe, and a connection when built from one, but no SqlCeDatabase. The connection constructor passes conn.Pipe, and the database constructor passes db.GetPipe(). BeginTransaction, Commit and Rollback are written straight to that pipe. I take it the device keeps a "current database" per pipe, probably switched by the database's Select. If so, a commit that follows a command on a second database on the same pipe goes to that second database. So the transaction needs to keep its SqlCeDatabase and select it before it writes Commit or Rollback. Construct takes the database and derives the pipe from it. I'd rather keep the database reference than have callers pass a pipe and a database separately, because the pipe always comes from the database. The begin step matters too: the device should be pointed at the right database when BeginTransaction is sent, so I still need to confirm how that step reaches its database.

The test builds two databases on one pipe, with a second .sdf under My Documents. It checks that conn1 sees only table One. It then rolls back an insert on One, opens a new transaction, and interleaves an insert into Two on conn2 before committing on conn1. After the commit, the sum on One should be 2, which shows the rollback undid 1 and the commit kept 2. The sum on Two should be 3, which shows that conn2's inserts were neither rolled back nor lost.